In the sprite animation class, the color and alpha setters loop over `m_widgets` with a loop variable named `outer`. The name suggests an outer loop that does not exist and makes the code harder to read. Give it a clear, descriptive name without changing behavior.

`SetColor` and the alpha setter below it both walk `m_widgets` with `foreach(UIWidget outer in ...)` and immediately cast to `UISprite`. There is no nested loop, so `outer` tells a reader nothing and hints at structure that isn't there. Naming the variable `widget` matches its declared type `UIWidget` and reads naturally next to the cast to `sprite`. I'm doing a pure rename in both methods and nothing else, because the two loops share the same pattern and should stay consistent.

The alpha clamping to 0..1 and the cast to `UISprite` stay exactly as they are. The existing comment about the cast throwing for non-sprite children is a separate concern and isn't part of this cleanup. No callers need to change, since loop variables are local. The useful test is simply that setting color and alpha on a set of sprites gives the same results as before.